In an advanced search where no general file-name mask is set, but both header and body criteria are given, a message should have to match both. Today a header hit alone lets a message through, so results include messages whose bodies do not match. The RichTextBox used to convert message text should also be released after use.

Today pass4 picks the "both must match" rule, m && (!h || b), only when isExtended is true, meaning advanced and extended are both set. In every other case it uses !b && m, so the body is searched only when the header has not already matched, and a header match alone counts as a hit. For an advanced search without a general mask, maskRegex is null. Then the header and body criteria are the only filters, and OR semantics are wrong there. So I widen the condition to isExtended || (prm.isAdvancedSearch && prm.maskRegex == null). I do not add a new flag, because the parameters already hold all the facts I need. A plain search, and a non-extended advanced search that has a mask, keep the current OR behaviour.

Tests should cover an advanced, non-extended search with a null maskRegex. A header-only match must be rejected, a header-and-body match must be accepted, and a search with no header criterion must still check the body. Separately, the RichTextBox is created per message during text conversion and is never disposed. I dispose it right after reading Text. The form side's dialog disposal and its escaping fixes go along with this change.